Many source files in the IRP service layer carry stale using directives for namespaces they no longer reference, such as the outbound, Impl, Dao.Impl and Processor namespaces. This clutters the files, obscures real dependencies between projects and gets in the way of trimming project references. The goal is to drop those unused imports while keeping behaviour unchanged.

This file imports GenOutbound.Standard.Interface, GenServiceLayer.Standard.Impl, IRPDataLayer.Standard.Dao.Impl, IRPServiceLayer.Standard.Processor and IRPUICOutbound.Standard.Impl. As far as I can tell, nothing in the file resolves a type through any of them. It depends only on the DAO, the service interfaces and IQuery namespaces, plus NPOI for spreadsheets. I'll delete those five directives and keep the rest. The change touches only imports, so no logic moves.

I'm not using a project-wide formatter run, because that would reorder or rewrite unrelated lines. I'm applying the same cleanup by hand across the sibling files. In one of them the plain using of Utility.Standard.Util.Constants becomes a using static, and that needs care.

There's a risk that an extension method or an ambiguous type name quietly depends on one of the imports I drop. So I'll rebuild the solution with no new errors as the check. If later project references are pruned, a build of the outbound-free projects should confirm they really are independent.